Native resources leak in this MonoBehaviour. The check for whether an app is installed creates Java interop objects (the package manager, class and player references, and the launch intent) and never frees them. Destroyed native ads also stay referenced by their fields. Over a long session these leaks build up, so they should be freed promptly.

The installed-app check gets `packageManager`, `ca` and `up` through Unity's Android interop and then looks up `launchIntent`. It returns true or false depending on whether `launchIntent` is null, but none of these objects are disposed. Each one probably holds a JNI global reference until the finalizer runs, which is why they pile up when the check is called often. I will dispose the three helper objects before the null check. I will dispose `launchIntent` only on the non-null branch, because calling Dispose on null would throw. Both return paths still give the same boolean as before.

In the three native-ad request methods, the old `nativeAd`, `nativeAdMiniGames` or `nativeAdBubble` is destroyed before a new loader is built, but the field keeps pointing at the dead object. I will set each field to null after `Destroy()`, so no later code treats it as a live ad before the new one loads. Other code that reads these fields may need a look to confirm it handles null. A test should check that the installed-app result is unchanged and that each field is null right after a new request.